"Take from chests" drops each item out of storage as its own single-item pile, one ground spot per item. Asking for six planks leaves six separate piles around the player. A larger request fills the free ground quickly and stops early, with "no free ground left", even when plenty is still needed. Each chest should instead give its share in one pile per item, so a take uses only a few spots and the ground stays tidy.

Today DropOut walks the chests and, inside each one, loops while it still needs items and the chest still holds some. On each pass it takes a spot, removes one item, spawns a drop of quantity 1 and marks it as dropped by the player. Every single item costs one ground spot. That is why the plank test sees six "drop plank x1" lines, and why a big request runs out of spots long before the chests run out of items.

I'll replace the inner loop with one step per chest. The wanted amount is Mathf.Min of what is still missing (count - dropped) and what the chest holds. A chest with nothing to give is skipped. A spot is still taken before anything leaves the chest, so an item never gets removed with nowhere to go. I spawn one Item carrying whatever RemoveItem actually returned, and I add that taken amount to dropped rather than wanted, in case the chest gives less than asked. If RemoveItem returns 0, I move on to the next chest; the spot it took goes unused. The return value still counts items, not drops, so the callers' "Dropped N of M" messages keep their meaning. The doc comment needs to say this.

The tests should check for one "drop plank x6" and one "drop iron_nails x6" instead of six x1 drops. They should fill the ground with stones to force the no-space note and confirm nothing already on the ground is taken again. With a per-click cap that the callers probably apply, one click should drop a single x100 pile and the next click the rest.